The on-screen keyboard in the main form looks finished, but most of its keys do nothing when pressed. The かな 10-key should cycle through its line on repeated presses. ゛゜小 should change the character before the caret. The katakana toggle, the 50-on and alphabet keys, and the editing keys on each panel (enter, space, arrows, backspace, delete, escape, copy, clear, close) should all work. Users who depend on the panel cannot type or correct text without a physical keyboard, so the keys need to behave the way a phone keypad user would expect.

The keyboard region already has the supporting pieces. ResetKeyRotation(Nothing) puts the 10-key buttons back to the first character of their lines. The MobileKeyboardButton type exposes Rotate, CurrentCharacter and Characters. There are also the hint labels lblHira1 to lblHira5 and a ConversionList for the ゛゜小 cycle. Probably a ToKatakana helper, ResetKeyboardInputPanel and the fields canRotate, lastClickedButton, isKatakana and predictionInputReading exist too, though I want to confirm their declarations. What is missing is the wiring. Nothing handles the Click events, so pressing a key changes neither txtSpeechText nor the prediction reading.

For the 10-key I track the last pressed button and whether rotation is still allowed. If the same button is pressed again while canRotate is true, I call Rotate on it and replace the character before the caret. Otherwise I reset all rotations, insert the key's first character, and remember the button. I replace the character before the caret instead of keeping a separate index into the text. That keeps working when katakana mode changes the inserted form, and it fits how the text box already holds the caret. Any action other than a rotating press must clear canRotate. So I put that in one InsertText helper, and MoveCaret, the dakuten key, the katakana toggle and copy also clear it. That gives the expected phone behaviour, where あ, then ←, then →, then あ types a second あ.

Each editing key appears on several panels (the 1, 3 and 4 variants). So each action gets one handler listing every button in its Handles clause, rather than one handler per panel. The 50-on keys and the alphabet keys all read their character from the button's Text. The alphabet handler lowercases it when rbtnAlphaSmall is checked. Katakana is applied at the moment of insertion through ToInputCharacter. I prefer that to separate katakana buttons, because the same labelled keys then serve both modes.

There are edge cases I need to cover. ゛゜小 must act only when the caret is past the start and the preceding character is in ConversionList. Anything else, such as ん, stays as it is. Backspace with no selection selects one character back only when SelectionStart is above 0. Delete selects forward only when the caret is before TextLength. The prediction reading has to follow the text. Typing appends to it, backspace and replacement trim its last character only when it is non-empty, and caret moves, enter, space and delete clear it. Up and down are the tricky part. I split the text on Lf and find the caret's line. Then I move to the same column in the neighbouring line, clamped to that line's length with the trailing Cr trimmed. That way CRLF line ends never put the caret between Cr and Lf. On the first or last line the target clamps to the same line, so the caret stays in its column. Copy takes the selection, or the whole text when nothing is selected, and skips the clipboard entirely when the text is empty.

Escape clears lsvPrediction, the reading and the input panel. Clear empties the text and then reuses the escape path. After each 10-key press the five hint labels show that key's line, blank where the line is shorter.

Tests should pin these behaviours. Rotation should wrap round a line, for example ya pressed four times gives や. Rotation should stop after arrow keys. ゛ should give か→が and は→ば→ぱ→は, and leave ん alone. Katakana mode should both insert and rotate katakana. The 50-on keys should honour ゛ and katakana, and the letters should follow the chosen case. The caret positions after up, down and left across a line break should match, and backspace, delete and space should edit at the caret.